The game-level tests leave much of what players see and feel unchecked. Nothing pins how consecutive centre passes build a streak, how that streak turns into banked gems, or when rings start carrying gems. Nothing checks the menu's image effects, scrolling clouds, pulsing text, looping preview or background toggle, nor the in-run rotor, background scroll and colour, and the death explosion. Meanwhile the revive test is brittle about timing and the exact score. I want these behaviours covered so regressions in scoring and visuals get caught, with a revive test that holds steady.

The revive test crashes the copter, waits 3 seconds, presses "Revive Button", then "Tap To Continue". After 0.2 seconds it expects the score to equal what it was at the crash. Both parts look fragile. The wait before the button is probably too short for the death screen to settle reliably, so I am raising it to 5. Once play resumes, the copter is really flying, and in 0.2 seconds it may pass a centre. So exact equality is the wrong claim. What matters is that reviving keeps the score rather than resetting it. I will assert the score lies between the old value and two more than it.

For streaks I want determinism, so the test calls `AddToScore(2)` eight times directly instead of steering through ring centres. The per-call gains should be 2, 3, 4, 5, 5, 5, 5, 5: the bonus climbs by one per consecutive centre pass and caps at +3. `specialStreak` should read 5 afterwards. After five seconds of flying, gems should total 20 + 1 + 1 + 1 + 1 + 3, which is how I expect the streak to bank. A plain `AddToScore(1)` should zero both `streak` and `specialStreak`. A second session scores three centre passes and flies through a ring. It then checks that the next ring's gem is active until the copter collides with that ring, and that afterwards the gem is gone and `streak` reads 3.

Flying for seconds at a time only works if the harness does not crash into walls. So the helper in `Play` has to change too. `Target` should clamp its aim between the nearby pieces' Top and Bottom with a margin. `FlyThroughRing` should stop and return null if the run ends, instead of looping or dereferencing a null ring. `Line` should match a name standing alone or followed by text, a bracket, a fill or a value. That way short names like "Play" stop matching longer lines that merely begin with them.

The menu test checks a set of things at once. The camera's `ApplyImageEffect` material appears among `Graphics.blits`. The other blits run passes 0, 1, 1, 1, 2, 2, 2, 3, probably a downsample/upsample chain. A gui line is on screen, and `_BackgroundColorEnabled` is 1. The "Clouds" texture offset grows, and the "Play" text alpha changes. The "Preview" rig set to x 300.1 wraps back into 0..1 with z at -300. With the Slime trail chosen, the particle emission vector's x sits within 0.2 behind the slime helper. Entering Customize turns the background flag to 0 and holds the preview copter still.

The run test checks that the `SpinBehaviour` rotor turns and the HelicopterBody material stays white. `TextureWrap` should track the camera's x, scroll its offset negative, and take GreenFade's colour. On death, every trail particle system should be stopped and the body renderer disabled. An "Explode 2(Clone)" should exist and be cleaned up within 1.5 seconds.

Edge cases are mostly about timing. Assertions that sample continuous motion mostly compare direction, ranges or inequality, though the background's x is compared exactly with the camera's and the still preview copter's position exactly with itself, and loops that wait for a condition advance by single frames. Menu behaviours such as the shop, missions and settings go into their own menu test class, so this file stays about the game and its visuals.